MozTransform in the Android drawing code crashes on an empty point array. The call should do nothing in that case, the same as it already does for null. Empty polygon or line data should not bring down rendering.

Today MozTransform only returns early when RBraceToken is null. An empty array gets past that check. The code then creates an Android.Graphics.Path and, inside the try, calls path.MoveTo on RBraceToken[0]. With zero elements that index throws. A comment at that spot already says an empty array throws there because only null is rejected. The cleanest fix is to widen the existing guard so it also returns when the length is zero. That stops the method before any Path is allocated or the pen and brush are used. Checking inside the try instead would still allocate the path for nothing.

A single-point array still passes the guard. It is handled as before, with MoveTo and no LineTo calls, so that behaviour is unchanged. The stale comment about the empty-array throw should go, since it will no longer be true. A test should call MozTransform with an empty TPointF array and assert that it returns without throwing and draws nothing. A second test should confirm that null still returns early.